The PropertyEditorService partial class no longer builds. SaveCBusDeviceObjectAsync, SaveDaliChannelObjectAsync and SaveDaliChannelNetworkObjectAsync are each defined in this file and again in other part files of the same class. The compiler rejects the duplicate members. The class must compile with exactly one live definition of each method, and the alternative bodies here should stay readable for comparison.

This file defines three save methods that also exist in other parts of the class: SaveCBusDeviceObjectAsync, SaveDaliChannelObjectAsync and SaveDaliChannelNetworkObjectAsync. The implementations meant to be built live in PropertyEditorService.14.cs, .16.cs and .15.cs. Because they are partial-class members with matching signatures, the build fails on each pair. I could delete the copies here, but their doc comments record useful behaviour. For example, answering No to the unsaved parameter-page warning writes nothing and returns false. Only integer keys in LocallyModifiedProps count as DALI channel edits. SaveDaliChannelNetworkObjectAsync expects Parent to be the DALI network, Parent.Parent the device and Parent.Parent.Parent the Project. I would rather keep that text, so I'll fence each block behind a conditional-compilation symbol that is never defined. Each block gets a short comment naming the part that holds the built copy.

Renaming the copies would only leave dead, confusing overloads, so I won't do that. The helper SaveDaliChannelNetworkObjectAsync_DeployNetworkDaliDevice must stay live here, because its duplicate in another part is being fenced off and points back to PropertyEditorService.4.cs. Other parts need the same treatment: the closing handler, DALI extraction helpers and unused network-save methods. Shared enums also get the members callers expect. I still need to check that every caller binds to a signature that remains. The main test is that the project compiles. A save through each of these three paths should then reach the remaining implementations without a missing-member error.